The Ventilateur_Local and Production_Stockage extension sources carry a long list of using directives for ANO_*, RentaRoWPF, CSTB_Generic_CalculationService_WPF and several RE2020 sub-namespaces they don't need. The files should depend only on what they actually use, so they compile without those assemblies.

The file in the Ventilateur_Local namespace opens with imports for eleven ANO_* namespaces, including their _WPF variants. It also imports RentaRoWPF and CSTB_Generic_CalculationService_WPF, plus COMETH-specific RE2020 namespaces such as Ventilateur_Local.Data.COMETH, Postpro_RE2020.Data.COMETH, the RT_Data_Sortie output namespaces and MoteurInterface_ActeurDesignAssistant. The body probably uses none of these. Every such import ties the project to assemblies, some of them UI, that an extension library shouldn't need. Any namespace that no longer exists makes the build fail outright.

I keep System, RentaRo, Base, Emetteur_Froid and Production_Stockage. I trim the sibling files the same way, dropping Collections_PlugOut, PlugIn and Production_Stockage.Data.COMETH where they are unused, rather than adding references or stub namespaces to satisfy the dead imports. The risk is an extension method or type that resolves through one of the dropped namespaces. A clean build of every touched file, ideally with the UI and ANO assemblies unreferenced, is what should confirm nothing still leans on them.